Several input-validation helpers give wrong answers. The numeric check accepts values with extra dots or junk after the first dot. The filename parenthesis check fails at runtime instead of returning a result. IsValidWithoutDot lets names containing a dot through. isAlphaNumeric looks only at the first character. Each helper should check the whole input and reject what its name says it rejects.

In the numeric loop, any non-digit stops the scan right away. A '.' sets blstatus to true before that break, so "1.abc" and "1.2.3" pass because nothing after the first dot is checked. I'll let the loop continue past a dot only when it is the first dot in strValue, comparing IndexOf('.') with i. A second dot or any other character sets false and breaks. The parenthesis check builds its pattern with an unclosed group after "@(", so I expect the Regex constructor to throw instead of matching. Adding the missing ")" fixes it.

IsValidWithoutDot lists the forbidden filename characters but never includes the dot, despite its name. I'll add an escaped dot as one more alternative. isAlphaNumeric uses ^[/d^a-zA-Z0-9]. That class wrongly includes '/', 'd' and '^', and the pattern checks only the first character. Anchoring a plain alphanumeric class with + and $ fixes both problems, and empty strings still fail. Tests should cover "1.5" versus "1.2.3" and "1.a", a name with a dot, "ab!" and "/x" for isAlphaNumeric, and confirm the parenthesis check returns instead of throwing.